The shared battle model in EldeVio has renamed its unit types to Meele, LongRange and Defender. It has also renamed several elements, ranks, item keys and gacha types. This battle unit controller still switches on the old names Attacker, Tank and Ragemen, so it no longer compiles against the updated model. The goal is for it to build again and keep its current behaviour. That covers long-range units resetting their pose on deactivation and facing their attacker when hit, melee and defender attack handling, melee and long-range guard handling, and opponent detection. Movement commands should also compile against the current goto signature.

Today the controller branches on its Type enum in several places. When a unit is deactivated from the pool, a Ragemen gets its rotation reset and plays the stand animation. Attacker and Tank share the Attack command branch, and Attacker and Ragemen share the Guard command branch. In CalculateDamage a Ragemen plays the attack animation and turns toward the attacker. On init, Attacker and Ragemen build a Radius opponent search using rA and reset the damage feedback timer. The unit type names were changed across the project, so none of these cases resolve any more. The mapping I infer is Attacker to Meele, Ragemen to LongRange and Tank to Defender. It matches how the other unit code now pairs LongRange with the range weapon and Meele with Defender for melee.

I'll swap the enum names inside each case and keep the groupings exactly as they are. That way the behaviour stays the same and I'm not redesigning which type does what. I'm keeping the misspelled Meele because it is the member's actual name. The guradPos field is also misspelled, but I'm leaving it alone since renaming it is out of scope.

CommandGoto now appears to require an explicit command argument. CommandGoBack and CommandPatrol call it with only a route, and they should pass Command.Move. I'm choosing Move over anything like Attack because returning to the guard position and patrolling are plain movement, and neither should make the unit hunt targets along the way. I still need to confirm that other CommandGoto callers are updated too. A test should check that a LongRange unit uses radius detection and rotates toward its attacker, that Meele and Defender accept Attack, and that go-back and patrol issue Move.